The LandXML import code no longer builds against the current domain model. Several members it relies on are missing or renamed there: the image's file name member, an operation state on technical points, road element operations, cross-section planning flags, the scan utilities, and the LandXML data held by images. I need the importer to compile against the current model now. The full import behaviour must come back unchanged wherever the complete domain model is available. Until then, the other LandXML work is blocked on this file.

Right now the importer uses domain members in several places. For images, it looks up each image's name by `image.File`, calls `ImportImageUtils.ImportImage` in parallel, and then totals the lengths of `GetLandXmlData()` arrays to log an average size. For roads, it filters road elements by `Operation` and collects top-surface string line components. Cross-section components in non-empty template usage lists get `IsPlanned` cleared. `PutPoints` skips technical points whose `Operation` is `Delete`. `PutScans` resolves `IScanUtils` and imports scans in parallel. Against the current model, the image member is called `FileName`, and the other calls do not resolve.

I see two fixes. I could rewrite each call site against the new model, or I could fence the code that depends on the missing parts behind a compile symbol. A rewrite means inventing semantics I cannot check, for example what "deleted" means for a point that has no `Operation`. Fencing keeps the full logic intact and lets it come back as-is when the symbol is defined. So I wrap those regions in `#if OTHER_DOMAIN_VERSION` and only fix the `FileName` rename outright, because that one is a plain rename. The sibling export and conversion code gets the same treatment, with its own renames such as `ControlPointUsage.None`, `EDMMode.SynchroTrack`, `QueryCache` and the qualified `GeodeticDatumKind`.

The fences have to sit where the code still parses. In `PutPoints`, only the `.Where(...)` call goes inside the block, so the `foreach` header stays valid with or without it. In the road loop, the `roadElements` declaration and the whole inner `foreach` are fenced separately, because the loop depends on the variable. The surrounding `continue` check stays live. A nested fence around `recordedRoadElementComponents` is redundant inside the outer one, but it is harmless and marks that line as domain-dependent on its own. In `PutScans`, the `scanUtils` resolution and the `Parallel.ForEach` are fenced together, since the call passes `scanUtils` by `ref`.

I need to be clear about what happens when the symbol is undefined. The image `Parallel.ForEach` still runs the name lookup but imports nothing. `totalImageFileSizes` stays at its start value, so the logged average reflects no data. The existing count check still keeps the division away from zero. The cross-section loop iterates but changes nothing. `PutPoints` stores every technical point, because the deletion filter is gone. That is a real difference from today, and I should record it in a comment rather than let it pass silently. Scans are not imported at all. The `scansFileNames` entries are still prepared, but nothing consumes them.

Other places need a look too. The export side has the same kind of gaps, in point class, notes, dimension and coordinate system name, and in the technical-point filtering for stakeout applications. Those need matching fences or renames so the whole LandXML project builds in one configuration. I also need to check that no later code in this file reads variables that now exist only under the symbol.

For tests, the key check is that the project builds both with and without `OTHER_DOMAIN_VERSION`. With the symbol defined, existing import tests should pass unchanged, which pins down that fencing did not alter the full behaviour. Without it, a test should assert what `PutPoints` does with points marked for deletion, so that difference is documented rather than accidental. Another should confirm that an import containing images does not throw on the average-size log line.